In the CommonFunc helper that gathers a panel's underscore-prefixed Button, Image and Text children, each array element is cast to its own type with `as` even though it already has that type. Remove these needless casts so the lookup code reads cleanly, without changing behaviour.

The loops over `buttons`, `images` and `texts` each pull out an element with `as Button`, `as Image` or `as Text`. Given the element types these arrays probably already have, those are identity casts. The compiler likely flags them as redundant, and they suggest a type check that never happens. The rest of each loop body stays as it is: the comparison against `NULL.Instance`, the `StartsWith("_")` filter, the `ContainsKey` guard, and the "{0}Btn" name format.

The fix is to drop the `as` in all three places and assign the element directly. This only works if the arrays really are typed as `Button[]`, `Image[]` and `Text[]`, so I need to check their declarations first. If any of them is something broader, such as `Component[]`, the plain assignment won't compile, and that loop needs its cast kept or the array needs a narrower type. A null element still reaches the same `NULL.Instance` check, so behaviour is unchanged. A regression test only has to confirm that the same set of underscore-named children is registered before and after.